The test suite leaves several behaviours unchecked. Tooltips that compare against the held sword are tested for damage and weight but not for stamina use. The combat-tempo test resets the animator speed by hand when it finishes, so it never shows that the speed returns to normal by itself. Death map pins from one test can linger into the next. Nothing checks that a grave keeps everything the player carried and gives it all back. I want tests for each of these, and the leftover death pins cleaned up, so regressions surface and tests stop affecting each other.

In TooltipComparesWithTheHeldSword, I right-click the bronze sword and then check the iron sword's tooltip. The damage gain and the lower weight show in the green colour, block armour does not appear, and a torch gets no colouring at all. Nothing covers a comparison that comes out worse, or the stamina line. A flint axe is a simple case: its attack costs more than the sword's, so its tooltip should show "$item_staminause" with +10 in the red colour (#FF7A6E). I give the axe with the other items and add it to the TakeAway call in finally, so it does not stay in the inventory.

The attack-speed test checks that the animator runs at 1.25 right after the swing. It then waits 60 frames and never looks at the speed again, and its finally block sets Animator.speed back to 1 by hand. That reset hides the behaviour that matters most. If the tempo never restored the speed, the test would still pass and later tests would start from a clean state anyway. I assert that the speed is 1 after the 60 frames and drop the manual reset, so the feature has to undo its own change.

Death pins are the next problem. Every test that kills the player leaves a Minimap pin of type Death. The compass test also builds a fake grave pin and a fake tombstone by hand. Pins that pile up like this can break any later test that looks for the death pin with Single. I am adding a shared helper, Unpin, that removes every Death pin. I call it in the common teardown, in the existing death tests' finally blocks, and in the auto-equip test. The compass test can then let the player really die 10 m east, find the real pin and stone, and clear the pin by interacting with the stone instead of destroying a made-up object. That tests the real flow rather than a copy of it.

The grave has no coverage of its own. The new test gives eight kinds of stack, five of each, then kills the player. It finds the tombstone whose owner is the dead player's ID, waits for respawn, and checks that the new player is a different object with an empty inventory. After interacting with the grave, each stack has to come back at exactly 5, and there has to be exactly one hammer. The hammer is probably part of the player's starting kit, and the check guards against it being duplicated or lost. Engine.Errors must be empty at the end.

For cleanup, the new test destroys the grave if it was found, calls Unpin, and empties the inventory. This way a failure partway through does not leave a stone, a pin or items behind for the next test. The older death test also gains an Unpin before it moves the player home.